The level timer control on LoadLevel reads backwards. The method's name talks about pausing, yet passing false stops the clock and passing true starts it again. GamePlay needs a comment just to explain this. Anyone reading a call such as pausing with "true" will get it wrong. The method's name and parameter should say what the boolean really means, so every call site in GamePlay reads correctly without that comment. Timer behaviour must not change.

Right now LoadLevel.PonerTiempoEnPausa(bool pausa) sets tiempoPausado to true when pausa is false. So the argument really means "timer running," which is the opposite of what the name says. In GamePlay, the pause screen, HasGanado and HasPerdido pass false to stop the clock. Resuming from pause and the end of the deal setup pass true to start it. These calls only look right thanks to the comment above the pause call. I could flip the logic inside the method and negate every argument, so that "pausa = true" means paused. But that changes behaviour at five call sites at once, and one missed negation would quietly break the timer. Renaming to PonerTiempoEnMarcha(bool enMarcha) keeps the body and every argument as they are. Only names change.

Because it is a rename, every caller has to follow. That means the five GamePlay calls, plus anything else in the project that still uses the old name, which I still need to search for. While I'm in LoadLevel I'll also fix the animacionReloPuesta typo to animacionRelojPuesta. I can't think of any edge case, since the true/false mapping stays the same. A test should check that PonerTiempoEnMarcha(false) sets tiempoPausado and that passing true lets the countdown run again. It should also check that winning, losing and pausing still freeze the clock.